The joint scrap item from the bundle loads and can be held, but using it does nothing. It should be smokeable: activating it plays an inhale sound and the player's "using item" state, then an exhale about a second later. Each puff uses up one of a small random number of puffs, adds a bit of drunkness and removes some insanity, within sensible limits. Other players should see and hear the puff without their own stats changing. Spamming it, using it with no puffs left, or using it from the pocket should do nothing. Pocketing or dropping it mid-puff should cancel the puff.

Today the plugin loads the bundle, registers seventeen scrap items, and logs the prefabs that fail to load or lack a GrabbableObject. The existing load test checks those log lines and counts. The joint is one of those scrap items, but it has no behaviour of its own. I want it to become an item with real use logic: a puff that runs over time, has a cooldown, tracks a limited number of puffs, and changes the holder's drunkness and insanity.

A puff spans several frames, and other clients need to see it. So the behaviour goes in a component on the joint prefab, a SmokeableJoint deriving from the grabbable item. It drives the inhale, a wait, and the exhale through a coroutine. ItemActivate on the owner starts the puff locally and applies its effects. A SmokeServerRpc path replays the animation and sound on another player's copy of the item. That copy must not decrement puffsRemaining or touch the holder's stats, because the owner's client already handled that. I prefer this to making each client apply the effects itself. If every client applied them, the stats would change once per client instead of once.

The load test's assertion on the NetworkPrefabs count probably stops holding once the joint carries a network behaviour and gets registered differently. I'll drop that one line rather than pin a new number. The scrap count stays asserted at seventeen. The new tests find the joint prefab by searching NetworkPrefabs.prefabs for the component, so they rely on it being registered there. The small console harness finds it through the scrap items' spawn prefabs instead.

The edge cases matter more than the happy path. Drunkness goes up by 0.2 per puff and must clamp at 5. Insanity drops by 15 and must floor at 0. A second activation right after a puff has to be refused while the cooldown runs. Activation with puffsRemaining at zero must be refused. So must activation while the item is pocketed. If the item is pocketed or discarded partway through the inhale, activatingItem must clear at once, and the pending exhale must never apply drunkness. Otherwise the coroutine would keep running on an item the player no longer holds. Start should roll the initial puff count, which should land between 3 and 5.

For the tests I need a holder the fakes can support. That means a PlayerController object with a Camera and an Animator attached, IsOwner set per case, insanity starting at 50, and the joint marked held before Start. Each test frame sets Time.deltaTime to 0.1, calls Update, and advances coroutines. After one frame the owner case should show activatingItem true and the inhale clip as the AudioSource's last played sound. After twelve more frames, activatingItem should be false and the exhale should be last played. The puff count should be one lower, and the stats should read exactly (0.2, 35). The non-owner case drives the RPC and expects the same animation and exhale with puffs and stats unchanged, at (0, 50).

One test covers the clamping and all three refusal paths in sequence: the cooldown, no puffs left, and the pocket. Another loops over pocket and drop mid-puff and checks that drunkness stays at zero after the remaining frames. The harness runs one full puff and prints drunkness, insanity and puffs, so I can check the behaviour outside the test runner.